The character selection list and My Stuff don't dress their character portraits properly. A listed character's preview object has no avatar model, so nothing is drawn for it. Its portrait camera also keeps rendering every frame when it should draw only on demand. In My Stuff, the player's portrait should be a copy of the avatar model with face and hair combined into one skin. These screens should show characters dressed, and tests should guard that.

Right now cnAvatarStatus.FindModel only looks for an ActorSkinCombiner already under the object. A bare preview object, like a selection list's arrMyAvatars entry, has none, so Model stays null and nothing is dressed. The fix is to fall back to a copy of the gender's prefab from AvatarAnimationChanger.AvatarModels, parented to the avatar the way the user container does it for a player. A missing prefab leaves Model null as it does today. Faces also fail to wear, because TableContainer.GetItemTable has no face table. For eItemType_SkinFace, Wear should read FaceItemTable by number.

The scene setup needs templates for PriteLioCharSelection.camMyAvatars and the Panel_UserClothes cameras, all with cnSimpleCharRenderCamera. The field filler also has to replace a component the constructor made with new, meaning one with no gameObject, instead of skipping it as already set. The test character needs a face and hair style so something actually gets worn. The tests should check two things. First, a selection mode with a listed avatar gets a Model and its portrait camera is disabled. Second, after opening My Stuff with "i" and closing it with "escape", back in mode 5, the own avatar's actorSkin renderer has exactly 2 shared materials, which I take to be the combined face-and-hair skin.